Several test classes, including PoliciaCombateTests, each keep their own private copies of the same small helpers. One finds a connected player by name. One fetches a player's running roleplay timer by type. One forces a timer's final tick and captures what players receive. These copies have already drifted: one class's "finish timer" takes a name and a type while another's takes the timer itself, and the polling wait lives in only one class. I want one shared set of these helpers that every test uses the same way, so that a fix or change lands in a single place.

Today PoliciaCombateTests defines three of these private helpers of its own. Cliente looks a player up through PlusEnvironment's client manager with GetClientByUsername. Tiempo returns Datos(Nombre).AdmTiempos.TiemposActivos[Tipo]. Terminar sets a timer's TiempoRestante to 1000 and runs its Execute inside Servidor.Capturar. CiudadTests and EmpleosMafiasTests each carry their own version of the same logic. CiudadTests folds the lookup into Terminar(Nombre, Tipo). EmpleosMafiasTests builds the capture lambda inline at every call site and also has a private ten-second Esperar loop. The behaviour is the same everywhere, but the signatures are not, and that inconsistency is the real problem.

The natural home is the Servidor test class, since every test already calls Servidor.Ejecutar and Servidor.Capturar. I will give it public static Cliente, Temporizador and Terminar helpers, plus a polling wait that reports whether its condition was met. Then I will import Servidor with a using static directive, so call sites read exactly as they do now without a prefix. I name the timer lookup Temporizador rather than Tiempo, because as a shared, statically imported name "Tiempo" is too generic: CiudadTests already uses it as a local variable name.

I am standardising Terminar on taking a TiempoRol rather than a name and a type. Several tests in PoliciaCombateTests do not finish a timer at all. They run one ordinary tick with Servidor.Capturar(...Execute) to see the "you left the zone" or "escape cut short" messages, and one reads TiempoRestante directly to check a sentence length. Those tests need the timer object itself, so exposing the lookup separately and having Terminar accept the result covers every usage with a single pair of helpers.

In this file, the private Cliente, Tiempo and Terminar go away entirely. This matters beyond tidiness: a class's own members take precedence over statically imported ones, so a leftover private copy would silently shadow the shared helper. Datos and EnSala stay local because they are specific to these tests. They keep calling Cliente, which will now resolve to the shared one. DeTurno still takes an IList<GameClient>, so the GameClients import is still needed here. Every Tiempo(...) call becomes Temporizador(...) with the same arguments. That covers the prison, paralysis, escape, room, ATM, vault, car-robbery, death, ambulance and healing timers. The remaining Servidor.Ejecutar and Servidor.Capturar calls can stay qualified.

Edge cases behave as before. A missing timer still throws from the dictionary indexer rather than returning null, which is what a test wants. Cliente still returns null for a player who is not logged in. Forcing TiempoRestante to 1000 before Execute keeps the same "last second" semantics every copy relied on. Elsewhere, CiudadTests' calls become Terminar(Temporizador(name, type)). EmpleosMafiasTests drops its Esperar and its Thread import in favour of the shared wait. That wait allows up to 20 seconds instead of ten and returns a bool, so a caller can assert on it if it ever wants to. Other test files probably have similar copies that still need a look.

Nothing here changes server behaviour, so the existing assertions are the check. Every test in these classes should pass unchanged with identical captured output. In particular, the tests that finish a timer must still see the release, wake-up, payout and revive messages. The tests that run a single mid-timer tick must still see their interruption messages, which confirms the split between looking up a timer and finishing it preserved both patterns.